The rendering code for this image component uses opaque local names, `path1` for the resolved image file and `bi_1` for the decoded bitmap. The same kind of naming appears across the other component models. This makes the decrypt–load–re-encrypt sequence harder to read and review than it needs to be. Rename these locals so their purpose is obvious. Rendering behaviour, the path check, the exception thrown and the re-encryption in the `finally` block must all stay exactly as they are.

The method builds a path from `JournalPath`, `Image_Directory`, a backslash and `Image_Name[0]`. It rejects the path with an exception if `IsInsideFolder` fails, then decrypts the file with `EnDecode.ResoDecode`. Next it loads the bytes into a `BitmapImage` through a `MemoryStream`, freezes the image, and re-encrypts the file in a `finally` block. Finally it draws the image into the pixel rect computed from `Bound_Box`.

Nothing here is broken. The only need is clarity: `path1` and `bi_1` say nothing about what they hold, and the same variable is passed to four different calls. I'll rename them to `imagePath` and `image`. I'm choosing a pure rename rather than also restructuring the method, for example pulling the decode/load/encode sequence into a helper. That keeps the change trivially reviewable and consistent with the similar renames I'm making in the sibling components, such as `rectformise` to `rect`, `str1` to `exfcFolder`, `dBig` to `mapBitmap`, and `ret` to `icon`.

The points to get right are that every use is renamed, including the `ResoEncode` call inside `finally` and the final `DrawImageSource` argument. I also need to check that no other local or member named `image` or `imagePath` already exists in scope. A test would only need to confirm that the component renders the same image as before and that the file is re-encrypted afterwards. Existing rendering tests, if any, should pass unchanged.